The GET methods in the SIS profile API client for student community provider location associations are harder to read than they should be. The HTTP verb sits in a local variable called `body`, which suggests a request payload when it is really the method. Every optional query parameter is also cast back to its own type and reassigned before it is added to the request, which does nothing. I want this cleaned up so the methods read plainly. Requests must not change at all: the same parameters, the same formatting, the same headers and the same required-parameter check.

The three GET methods for studentCommunityProviderLocationAssociations all start the same way. Each sets a local named `body` to `Method.GET` and passes it to the `RestRequest` constructor with the resource path. The name is wrong. The value is the HTTP method, and in a REST client "body" normally means the request payload. Anyone skimming these methods, or the sibling POST and PUT methods that probably follow the same template, could think a payload is being passed here. Renaming the local to `method` fixes that and changes nothing at runtime, since it is only used on the next line.

The second issue is the parameter guards. Each optional argument is checked for null and then reassigned to a cast of itself, such as `offset = (int)offset` or `studentUniqueId = (string)studentUniqueId`, before being handed to `AddParameter`. Casting an `int?` to `int` and assigning it back to the `int?` variable just rewraps the same value. Casting a string to string does nothing at all. The date parameters never use the reassigned value anyway: they call `beginDate.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` straight on the nullable. So the reassignments are noise. They also make every line longer and hide the one thing that matters, which parameter name maps to which argument.

I considered passing `offset.Value` instead of the nullable, to make the unwrapping explicit. I am leaving the argument as the nullable itself, because a non-null boxed `int?` boxes to the same `int` the old code ended up passing. Changing it would only touch more text without changing the meaning. I am also keeping the null checks. They are what keeps unset filters out of the query string, as the existing comment says, and removing them would change requests.

Edge cases: in the by-key lookup, the check that all four key parts are non-null still runs first and throws `ArgumentException` before any parameter is added. The per-parameter null guards that follow become redundant after that check, but they are harmless and I am leaving them alone. The date formatting with the invariant culture stays exactly as it is, so `beginDate` and `endDate` still go out as year-month-day whatever the machine locale is. The Accept header with the sis.readable media type and the If-None-Match header are unchanged.

Other methods in this file, and probably other generated profile client files, likely repeat the `body` naming and the self-casts. I will look through the rest of this class and apply the same cleanup where it appears. Broader changes across other files can be a separate pass, so this one stays reviewable.

A test should build each request against a stub client and compare the results. When offset, limit and a few filters are supplied, the query parameters and their values should be exactly what they were before. The dates should be formatted "yyyy-MM-dd". When an argument is null, its parameter should be left out. The by-key call should still throw `ArgumentException` with "API method call is missing required parameters" if any key part is null. The method should still be GET, and the If-None-Match header should still be present.